When the send-data screen sends the app queue, field service group and other group changes are never sent. Neither are duty changes. They stay in the queue, so the app never learns about a new or renamed group, or about a duty added to or removed from a person. The queue also never empties.

Queued group changes should update the app's group objects, and groups that are removed or no longer exist should be deleted. A change to a person's own duties should rewrite that person's app object with the duties he still has. Everything sent should leave the queue.

Today SendAppData handles congregation-wide kinds, persons and CLM assignments. It deliberately skips group and duty items, and its own summary says they "have no object to be sent with here and stay queued". The existing test pins exactly that: a queued FieldServiceGroup item with GroupID 1 is expected to be the single item left in AppDataList, and sent is expected to hold three items. I want to reverse that expectation and add coverage for duties. The test file is where I express the new contract.

For groups, the builder for group objects already exists. Its caller takes lists of other and field service group IDs to update and to delete. So in SendAppData I gather the FieldServiceGroup and OtherGroup items, group them by GroupID, and keep only positive IDs. A group goes into the delete list when its last queued action is Remove or the group is no longer in FieldServiceGroups or OtherGroups. Otherwise it goes into the update list. All group items count as sent only when that call reports Connected; otherwise the error is appended and they stay queued. While I'm in the group builder, its filters on events and duties need a look. I will probably match events on FieldServiceGroupID or OtherGroupID, and duties on AssignTo being FieldServiceGroup together with UserID. Those objects are typed dynamic so timestamp, cE and dut can be set on them.

For duties I considered a separate duty collection in the store. But duties assigned to a person belong naturally inside his person object, and group duties already ride along with the group object. So the person object gets a dut list built from Duties where AssignTo is Person and UserID matches. Duty items then join Person items in the per-PersonID grouping in SendAppData.

The edge case that matters is the delete decision. The present rule deletes the person document when the last item's action is Remove. A removed duty carries Action Remove, so with duties mixed in, that rule would wrongly delete the person. The decision should look only at the last Person-typed item, plus the existing check against PersonsListApp. Another case: a group queued as New whose ID is missing from the lists should be deleted, not rebuilt.

In the updated first test I add a FieldServiceGroup "North" with ID 1. I also set CongregationEvents and Duties to empty collections, because the group builder iterates them. The data object is created uninitialized, so unset collections would be null. The assertions become four sent items and an empty queue. I also check that groupObjects/1 holds "North" under "n", and keep the checks for the congregation, person and removed CLM assignment documents.

The new test queues a Duty Remove with DataID 2 for person 7. Duties still holds duty 3 of type Duty1P1, assigned to person 7, and Congregation.Duty1Name is "Attendant". MaintenanceTasks is set as well, since the person builder probably reads it. The test injects a FirestoreDb named "app-duty-test" into the private db field by reflection. It asserts an empty error and an empty queue. It also asserts that personObjects/7 exists and that its dut list has exactly one entry whose "des" is "Attendant". That pins both that the remaining duty is sent and that the person object is not deleted.